In the one-on-one mini-game's goal handling, the local DOTween sequence is named `delayedCall`. It is a sequence that gets an interval and then a callback appended to it, not a single delayed call. The name misleads readers, so it should be renamed to match what it is. Behaviour must not change.

When a goal is scored, the handler logs "goal", plays the "GoalFlash" animation and creates a DOTween sequence. It then works out the net index: it picks the value in _netPositionsX nearest the shot's X, and Array.IndexOf turns that value into its position in the array. The sequence then gets AppendInterval(dur) followed by AppendCallback, and inside the callback a random switch picks an outcome. Calling this variable delayedCall suggests DOTween.DelayedCall, which is a different API. That could push someone to swap it out or to misread how it can be killed or chained. I'll rename it to seq to match its type.

This is a purely local rename within the method. Only the declaration and the chained append use it here, but I should still check the rest of the method, for example any later Play or Kill on it or any use inside the callback. Nothing outside the method can depend on the name. No test can tell the two apart, so a quick goal playthrough is enough: the flash plays and the delayed callback still fires after dur.